Wherever a page or shared component loads config or data over HTTP, the result goes into a throwaway local and is then copied to the field. It adds noise and hides what each request sets. Have each awaited fetch write straight into the field it fills, with behaviour unchanged.

In OnInitializedAsync the component gets a client from HttpClientHelper. It then awaits GetFromJsonAsync<bool> for RestaurantConfig/GetResysEnable and stores the value in a local, resys, which it copies into IsRedsys. It does the same for GetShowRestaurantData into ShowRestaurantData. Each local is used once, right after it is read, so it adds nothing. Assigning the awaited call directly gives the same order of requests and the same values. A bad body still makes GetFromJsonAsync throw before the assignment, exactly as before.

I'll apply the same pattern across the sibling components and pages that do this, so the style is consistent. I'll leave the request order and the following condition block alone, and not merge the two calls with Task.WhenAll, since that would change sequencing and exception behaviour. No new test is needed. Existing rendering of the Redsys and restaurant-data branches should still pass as is.